In the ACK purge loop of the sync task, the flag named "found" is true when some device has *not* acknowledged a file. That is the opposite of what the name suggests, and a comment has to warn readers about it. Give it a name that says what it means, so the purge condition reads correctly and nobody "fixes" it the wrong way.

The loop goes through each file in processedFolder. It checks every other device folder for a matching ACK. If one is missing, it sets the flag to true and breaks. When the flag is still false after the loop, the file is purged. The logic is right, but the name `found` says the reverse. `if (!found)` reads like "purge when nothing was found." That is exactly the misreading the existing comment has to head off. Inverting the flag's meaning would also work, but it touches more of the loop's logic than renaming it as `missingAck` does. The rename also lets the comment drop its "despite its name" disclaimer.

This is purely a rename. Behaviour must not change, including the edge case where there are no other device folders: the flag stays false and every ACK is purged. Other files get similar renames for clarity. Any existing test of the purge should pass unchanged. It should pin down purging when every device has acknowledged, keeping the file when one ACK is missing, and purging when there are no other device folders.